In the resource permission checks, the local variable that holds the owner and share row read from the storage, file or folder table is called `param`. That name suggests a set of query parameters rather than the resource being checked, which makes the access rules harder to follow, especially where the owner-grade and Share conditions are built. The variable should carry a name that says it is the resource's row, and it should match the surrounding comments. This is purely about readability: every permission outcome must stay exactly as it is today.

Each `popem` branch of the permission checks (`popem >= 3`, `popem == 2` and `popem == 1` in the first method, and `popem == 1` in a later one) reads one row with `da.SqlReader`. The query selects `OwnerId`, `OwnerGradeId` and sometimes `Share` from `TR_STORAGE`, `TR_FILE` or `TR_FOLDER`, depending on `type`. The result goes into a `Hash` named `param`. From it the code derives `isOwner`, and in the download branch also `isOwnerGrade`, which requires the owner grade to be at least the sub-range `Min`, below its `Max`, above 0, and `Share` not equal to 2.

The trouble is the name. `SqlReader` takes a second argument, passed here as `null`, which is probably where query parameters would go. So `param` reads as if it were that argument and not the row returned. The comments already talk about "the resource's owner grade" and "a resource with Share 2", so the code and the prose describe the same thing in different words. I want the variable to say what it holds: the row of the resource being checked.

I'll call it `resource`. It matches the comments and the `ResourceId`/`ResourceType` columns of `TR_POPEM` that the counts query. The code also invites a bigger cleanup, since the same type-dependent `SqlReader` call is repeated in each branch and could be pulled into a helper that reads the row once. I'm leaving that aside on purpose. It would change structure, and the branches don't select the same columns: the later method's query picks between only storage and folder. That deserves its own change. The SQL strings, `upRange`, `subRange` and every comparison stay exactly as they are.

Scoping is the main thing to watch. Each branch declares its own local inside its own block, just as `param` was, so reusing the name across branches is fine. I still need to check that nothing else called `resource`, such as a method parameter or field, is in scope in those methods. If there is one, the compiler will complain or, worse, shadowing could hide it, so I'll look rather than assume. `resource` is not a C# keyword, so no escaping is needed.

Every reference inside each block has to change together: the `SqlReader` assignment, the `isOwner` comparison, the `Share` check in the `popem >= 3` return, and all four reads inside `isOwnerGrade`. A missed one will fail to compile because `param` no longer exists, which is a useful safety net. The methods between these regions may also use a local `param`. I need to look at those and decide whether they hold the same kind of row, so the naming stays consistent across the file.

Since behaviour must not move, tests should pin down the existing outcomes rather than anything new. The owner always passes. With `popem >= 3`, any `Share` other than 2 grants access. With `popem == 2`, the owner-grade path honours the half-open range, so `OwnerGradeId` equal to `Min` qualifies and equal to `Max` does not. Grade 0 never counts, and `Share` 2 blocks that path. The view check ignores `Share` entirely. Running these before and after the rename should give identical results.